The capture class in the LandaRia namespace keeps a class-level image field that it uses only as a throwaway alias while building each frame's thumbnail. Six matrix and region display branches repeat the same pattern. Each one stores the freshly drawn frame in that field, then casts the thumbnail back to Bitmap before handing it to subscribers. The field holds on to the last frame between captures and makes the frame path harder to follow. I'd like the per-frame thumbnail built directly from the local frame bitmap, with no lingering member state and no redundant conversion. Image size and event behaviour must stay the same.

Right now each display branch in the frame handler follows the same ending. It finishes drawing into the local bitmap2, assigns bitmap2 to the member field tempImg, calls GetThumbnailImage on tempImg with MainWindow.VI_WIDTH and MainWindow.VI_HEIGHT, casts the result to Bitmap, stores it in frameArgs.WebCamImage and raises ImageCaptured. Some branches also set MainWindow.pictureBox1.Image afterwards. tempImg is declared as System.Drawing.Image next to mCapHwnd and m_FrameNumber. As far as these branches go, it is written right before it is read and is never used for anything else.

That field adds nothing. Its only job is to hold a reference to bitmap2 long enough to call a method on it. Because it is a member, it keeps that frame bitmap reachable until the next branch overwrites it, and that ties the object to a large image it no longer needs. A shared field used as a scratch variable in a capture callback also invites confusion about whether other code depends on it. So I want to drop the field and call GetThumbnailImage on bitmap2 directly. Before deleting the declaration I still need to search the class for any other reads or writes of tempImg. If one exists, removing the field would break the build and I'd have to handle that use separately.

The (Bitmap) cast also goes. GetThumbnailImage returns an Image, and the value ends up in frameArgs.WebCamImage and in pictureBox1.Image. Dropping the cast only compiles if WebCamImage accepts an Image. I need to confirm the property's declared type on the event-args class. If it is typed Bitmap, I have to keep the cast or change the property, which reaches beyond this file. My working assumption is that it is probably already Image, so leaving the cast out is harmless. The runtime object returned by GetThumbnailImage is the same either way, so any subscriber that casts it itself should see no difference.

An obvious alternative is a local variable in each branch in place of the field. That would still be a needless alias, since bitmap2 is already a local of the right type, so using it directly is simplest. I'm also not folding the six identical blocks into a helper. The branches differ in what follows, and some assign pictureBox1.Image while others don't. This is a narrow cleanup, and restructuring the branches would widen it without need.

Edge cases are few. bitmap2 is dereferenced in exactly the same spot tempImg was, so if bitmap2 could be null there, the behaviour is unchanged: the same null dereference, just one variable earlier. Thumbnail dimensions still come from VI_WIDTH and VI_HEIGHT. Disposal of the previous WebCamImage, or of bitmap2 itself, isn't handled on these paths before or after the change. I'm not touching lifetime management here beyond removing the extra reference.

A test should pin down that each of the six branches still raises ImageCaptured exactly once per frame. The delivered WebCamImage should be VI_WIDTH by VI_HEIGHT and still usable as a Bitmap by consumers that expect one. In the branches that set MainWindow.pictureBox1.Image, it should be the same instance as frameArgs.WebCamImage. A quick check that the capture object no longer holds a reference to the drawn frame after the handler returns would cover the main reason for the change.